The WiFi diagnose block's defaults no longer fit the block metadata and parameter types. Position, size and setting are now unsigned 16-bit values, and Param is a byte. The defaults must match those types again and keep the same meaning: position zero, height 100, all setting bits set and Param zero.

Right now SetDefaults casts PosX, PosY and SizeY to Int16. It gets an all-ones Setting through an unchecked Int16 cast of 65535, which is -1 as a signed value, and it assigns Param as UInt16. With the metadata fields now UInt16 and Param now a byte, these casts no longer convert implicitly and will probably stop compiling. The Setting trick also only makes sense for a signed field. Keeping the unchecked signed cast and converting again would hide intent, so I cast straight to UInt16 and drop the unchecked wording. 65535 fits, and the bit pattern stays 0xFFFF. Param becomes a byte zero. Format, ImgAlt, Unit and the DigiStateIn reset stay as they are. The once-only creation of ParamBitField and the null-conditional AllPropertychanged call stay as they are too.

Other blocks need the same adjustment. The yearly timer drops its uint suffixes, another block sets Param as a byte, and a third ORs signed rather than unsigned shifts into DigiStateIn. A test should call SetDefaults twice. It should check that Setting is 65535, PosX and PosY are 0, SizeY is 100 and Param is 0. It should also check that ParamBitField is the same instance after both calls.